Disposing a registration info list releases only the unmanaged array. Any strings or other marshaled memory held by the individual property or service entries stays allocated, so every register/unregister cycle leaks native memory. Dispose should release everything the list marshaled, for both property lists and service lists.

Right now twWRegInfoList has two constructors, one taking twWPropertyRegInfo[] and one taking service registration entries. Both call Init, which probably marshals each element into a CoTaskMem block referenced by listPtr. Dispose then calls only Marshal.FreeCoTaskMem on listPtr. That frees the array but leaves behind whatever each marshaled struct allocated for its own fields, such as string pointers. The fix is to call Marshal.DestroyStructure on each element before freeing the block. It has to use the element type that was actually written, and the struct does not record which constructor ran.

I'll add a private byte flag, set to 0 in the property constructor and 1 in the service constructor. Dispose uses it to choose between twWPropertyRegInfo and twWServiceRegInfo, then steps through length elements at offsets of Marshal.SizeOf(itemType). When length is 0 the loop does nothing. Adding the field changes the struct's layout. If this struct is itself passed to native code, that needs checking, since the native side probably expects only the length and the pointer. A test should dispose both kinds of list with string-bearing entries and confirm there is no leak and no crash.